Searching device data records by user or rule name does not work as intended. The search predicate matches records through their activation policy's user and rule id lists, but what a user expects is the user or rule that actually requested the record. A search should return a record when its file name, its requesting user's name, or its requesting rule's name contains the query.

Today the search predicate first resolves matching user ids from dbContext.Users, filtering on Username, and matching rule ids from dbContext.DataFileActionRules. It then matches a record when its FileName contains the query, or when its ActivationPolicy's UserIds or DataFileActionRuleIds arrays share an id with those sets. That ties the search to the policy rather than to who requested the record. It also dereferences ActivationPolicy with a null-forgiving operator, so a record without a policy depends on how the query provider handles the null. The record carries its own UserId and RuleId, so I compare those directly. Each is checked for null before the Contains, which means records lacking a user or rule simply skip that branch. The lookups need to come from the sets that those ids probably point to. That means SecurityUsers, filtered on UserName, and Rules. I still need to confirm the foreign keys really target those tables.

I keep the two-step approach: names are resolved to ids first and then cast to int? arrays, so the predicate only compares nullable ids. A join or navigation property would also work, but the separate lookup keeps the record query simple. The rule name is lowercased before the comparison. The user name is not, so it depends on database collation, and I leave that as it is. Tests should cover four cases: a file-name match, a match through the requesting user's name, a match through the rule name, and a record with a null UserId and RuleId that matches only on file name.